When the player quits the app at game over, before the high-score table scene has loaded, the score just earned should still be saved and appear in the table on the next launch. It is currently at risk of being lost.

In OnApplicationQuit, if AddingNewEntry is set, HighScores saves the names still being edited by reading player1Name and player2Name from HighScoreDisplay.Instance. At game over the new entry is probably already added, but the display only exists in the table scene. Quitting before that scene loads would dereference a missing HighScoreDisplay, and the quit handler would fail. That probably skips the serialization further down, so the 300 points never reach storage. I want a guard on HighScoreDisplay.Instance rather than moving the save elsewhere. That way the entry keeps its placeholder names, and the normal name-editing path is unchanged.

The test starts a game and adds 300 points. It sets lives to zero and destroys the ship with Damage(100), then runs two frames. It asserts that Escape quits, then relaunches into "HighScores" with the saved Run.Data. It checks for the line " 1st:     300  -  PL1", which confirms that both the score and the placeholder name survive.